The slicing and support code keeps its integer path points, in units scaled by 1e7, in a type named Point2D. That name reads like a general floating-point 2D point and easily clashes with or is confused for the other point types in the codebase. We want every place that works with these scaled integer coordinates to use the dedicated long-coordinate pair type from the shared geometry namespace. Bounds, travel points, outlines and contour lists should all say plainly that they hold integers. Slicing and support output must not change.

Right now this slicing engine builds model bounds as Point2D values. Mval is the maximum corner and Mon the minimum. Both come from the triangulations' max and min X and Y multiplied by 1e+07. Beyond the bounds, the file uses Point2D for several other things: the empty HashSet handed to the first layer's SetPreviousTravelPoints, the nullable prevEm end point, the origin fallback given to SetPreviousLayer when there is no previous end point, and the empty path lists used when first-layer outlines or brim areas are null before the NonZero union. Every one of these is an integer path coordinate. None is a real-valued point.

What I need is consistent naming across the whole integer-geometry pipeline. Interpolate already does long arithmetic on these points. The support region code even builds them from doubles scaled by 10000000.0. The neighbouring files move to LongPair from the LongGeometry namespace, and this file has to follow. If it doesn't, the travel-point sets, sequences and outline lists it passes in would no longer match the signatures of the generators, PathOffsetter.Union and the support slices, and the code would stop compiling.

One alternative is a `using Point2D = LongGeometry.LongPair` alias, which would leave every call site alone. I'd rather not do that. The alias keeps the misleading name in place, and it has to be repeated in every file. So I'll replace the type name directly and add the using directive. The change is a name swap only. No arithmetic, union order or fill type changes.

There are a few edge cases to check. The bounds are built from double products, so LongPair needs a constructor that takes doubles just as Point2D apparently did. I need to confirm it converts the same way, since a different rounding or truncation would shift the bounds. The nullable prevEm with a coalesce to new LongPair(0L, 0L) relies on LongPair being a struct. HashSet<LongPair> depends on LongPair's equality and hashing matching Point2D's, or travel-point deduplication could behave differently. The null-coalescing to empty lists must keep producing empty inputs to Union, so the first-layer footprint stays the same when there is no brim.

Other files have to move together: the support generator, the toolpath slicer, the support region models, and probably every generator, offsetter and clipper signature that takes these lists. For tests, I want to compare the sliced output of a reference model before and after and see it unchanged. That covers first-layer outlines including brim and bridge areas, the model bounds values, and travel sequences. I also want a small check that Interpolate from (0,0) to (100,50) at 30 percent still gives (30,15).